If the saved resolution index came from a larger display with more resolutions than the current screen, loading settings at startup fails on an out-of-range index. The settings that load after the resolution, such as the FPS cap, are then never applied. The game should fall back to the largest resolution this display supports and finish loading every other setting.

At present SetResolutionFromIndex stores the index it is given in CurrentResolutionIndex and then reads Screen.resolutions[index] directly. A saved "ResolutionIndex" equal to or past Screen.resolutions.Length therefore throws an out-of-range exception. The settings-loading path probably calls this before applying the frame-rate cap and later prefs, so that exception cuts the rest of the load short. I want to clamp the index to the range 0 to Screen.resolutions.Length - 1, store the clamped value, and index with it. An index above the range then maps to the largest available resolution, which is the reasonable choice after moving to a smaller display. A negative index maps to 0. I prefer clamping in the setter over checking at each call site because every path that restores or sets a resolution goes through the setter.

The test should set ResolutionIndex to Screen.resolutions.Length, save, and restart. It should then check that CurrentResolutionIndex equals Length - 1. It should also check that Application.targetFrameRate is still 30, which proves the settings after the resolution still load.